Saving a transfer as a favorite crashes when the transfer record has no account id. The add-favorite flows should open the favorite edit page in that case, using 0 as the id, rather than throwing. This applies to every screen that offers to save a transfer as a favorite.

In this handler, data.FavoriteID already falls back to 0 when item.AccID has no value. The FavoriteEditPage constructor, though, receives favTransfer.AccID.Value directly. A null AccID therefore throws InvalidOperationException inside the favorite callback instead of opening the page. The comment above the FavoriteID assignment even says the constructor needs the id present, which conflicts with the fallback just beside it. I will pass AccID.GetValueOrDefault() so the constructor sees 0, the same value the data object carries. I will also reword the comment so it says both places treat a missing id as 0.

The same Value call appears in the Transfer view, the TA view and a view model that builds this page for FavoriteFlow.Transfer, so I am changing all four the same way. I am not guarding with an early return, because the flow should still open for a transfer without an id. What FavoriteEditPage does with an id of 0 still needs a look. A test should construct the flow with a null AccID and assert that the page is created with id 0 and no exception.